Creating fresh game data breaks when the number of episodes is anything other than three: with more, setup fails, and with fewer, the save holds empty slots. The per-enemy score is also hard-coded to 10 in two places. The data should match the real episode count, and the base enemy score should be set in one place so it is easy to tune.

The GameData constructor allocates episodeData with a fixed length of 3, but the loop that fills it runs up to EpisodeUI.Instance.totalEpisodes. If totalEpisodes is above 3, the loop writes past the end and throws. If it is below 3, the trailing entries stay null and probably trip whatever later walks the whole array. I'll size the array from totalEpisodes so allocation and filling use the same bound. The constructor already reads EpisodeUI.Instance inside the loop, so this adds no new dependency on when it runs. Older saves that stored three entries may still deserialize with a different length, and that path still needs a look.

In getScoreForEnemy, the literal 10 appears both as the bonus added after the truncating cast in episode 1 and as the flat return for every other episode. I'll replace both with a single scorePerEnemy value, keep the Mathf.Min cap at maxScoreX, and update the doc comment to match. A test should check that every episodeData entry is non-null for a count other than three. It should also check that episode 1 returns min(truncated curve × maxScoreX + scorePerEnemy, maxScoreX), and that other episodes return exactly scorePerEnemy.